Combining two SQL expression types, by intersection or union, gives the wrong inner result type. Each operation should compare the two expressions' own result types, so that type inference stays correct wherever expression values meet or merge.

Today GenerateCompatibleIntersection and GenerateCompatibleUnion in SqlExpressionTypeInfo pass the whole `with` argument into ResultType.IntersectCompatible and ResultType.UnionCompatible. That sets the inner result type against the outer expression wrapper, not against the other expression's result type. The computed type is then wrong, probably treated as incompatible or widened to something meaningless. The fix is to cast `with` to SqlExpressionTypeInfo and pass its ResultType, so inner is combined with inner. The new SqlExpressionTypeInfo keeps the given allowNull, as it does now.

The cast relies on the base class only calling these generators once it has decided that `with` is compatible with this type. I still need to check that in the base TypeInfo logic. If it does not hold, the cast will throw, and I would rather see that loudly than get a silent mistyping. A test should intersect and union two expression types whose result types differ and check the inner result, along with how allowNull is carried.